The tests for mvpOCRResetGraphROI do not check what happens when the only ROI passed in is empty. That case should return MVP_OK and an empty result. It should not keep a placeholder entry or reuse earlier output. Pin this down so regressions surface.

The existing test checks a single ROI that lies fully inside a 100 by 80 image and gets back one graph with lx of 20. It also checks a mixed list where an empty first ROI is skipped and a later one is clipped at the right edge. What it never checks is a list whose only entry is a default-constructed MvpOCRGraphBaseEx. Skipping inside a mixed list does not prove the all-empty case behaves. An implementation could still give back a single default element, or leave `rest` holding the earlier result because the same variable is passed by ref.

So I want an assertion right after the inside case that reuses `rest`. It should expect MVP_OK and then Assert.Empty(rest). Reusing the variable on purpose makes sure the output is replaced and not left stale. No production code changes here. If this assertion fails, the method itself probably needs a look.